Several harbour test classes each declare their own copies of the same UI scene layouts: the yes/no dialog, the ship menu, and the radar button on the main GUI. They also build the same serialized cargo ship by hand, field by field. The copies have already drifted. For example, one ship menu places the reject button and another does not. Any change to a scene or to the ship setup has to be repeated in several places. These layouts and the ship setup should be defined once and shared, so every test sees the same scenes and ships with less boilerplate.

Right now this test class's constructor adds entries to MoreScenes for YesNoDialog, WorldMap, WaitingInfoPopup, PasswordConfirmDialog and a login scene. It also replaces ShipMenu with its own list and extends MainGUI by concatenating a BtnRadar button onto the existing array. The ShipJobsTests constructor does almost the same for ShipMenu, but it overwrites MainGUI with an array that holds only BtnRadar. A third test class keeps its own YesNoDialog. Each copy is only nearly the same as the others. In ShipJobsTests, BtnRejectShip has no position, while here it has pos=150,0. That means a test's layout depends on which class it lives in.

The root need is one source of truth. I'm moving YesNoDialog and ShipMenu into the shared scene table in the base test file, next to BuildingHUD, SmallDialog and the others. BtnRadar goes straight into the base MainGUI entry, after ActionElements/BtnBuild. Then this constructor only keeps the scenes that are truly local to it: the login scene, WaitingInfoPopup, WorldMap and PasswordConfirmDialog. Its YesNoDialog, ShipMenu and MainGUI lines go away. I could have kept the concat on MainGUI, but once the base already contains BtnRadar, the concat would create a second element with the same path. So it has to go, not just stay as a harmless leftover.

For ShipMenu, I'm taking the variant with BtnRejectShip at pos=150,0 as the shared one. This class needs the explicit position, probably so that a press on the reject button hits a button that is not hidden behind MainButton. ShipJobsTests used to have no position and now gets one. That should not matter for tests that never press reject, but those tests still need a look. ShipJobsTests also loses its bare MainGUI, so it now gets the full base layout instead of a lone radar button. That is closer to the real game, but it could change which element receives a press.

The second part is ship construction. This test builds a CSerializedShip by hand with uid 2, id 1000000 (the small cargo ship), state READY_FOR_DEPARTURE, destinationUID 1 and one completed trip. Another class already has a private AddShipOnTrip helper, and ShipJobsTests inlines the same offshore setup. I'm moving that helper into the base and adding a sibling, AddShip, that takes the save, the uid, the state, the destination uid and the number of travels done. The ship type id stays inside the helper because every caller uses the small cargo ship. Here the call becomes AddShip(saveA, 2, READY_FOR_DEPARTURE, 1, 1).

I need to confirm the argument order, so that the destination is the pier with uid 1 and numTravelsDone is 1, as before. Swapping those two would go unnoticed here, since both are 1 here, but it would silently break other callers. One more difference to watch: the old inline offshore trip in ShipJobsTests used producer uid 0, while the moved helper uses the ship's uid. That producer uid should not collide with building uids in any save that uses it. In ShipJobsTests, PressOverhead now takes the ship, so the overhead button is picked from a specific entity and no longer from whichever one happens to be found first. That matters now that the shared scenes might show more overheads.

The existing tests are the check here. This test should still start the harbour with a departure-ready ship at the pier and continue as before. The ShipJobsTests unloading flow should still show UNLOADING and a 60-second unloader after pressing the overhead button on the cargo ship. I also want to make sure that no scene key is defined twice in a way that makes a local override hide the shared layout by accident.